The options code does not agree with the rest of the project on the name of the per-library list of expanded folders, so the two no longer fit together. Also, a comment about missing window positions is unreadable. Both should be consistent and clear, with saved settings unchanged.

Today the nested class _c8a_ holds a file_name and a list named expanded_folders. SaveOptions walks that list and writes each entry under RegStringFolder plus a counter that starts at 1. Other code that fills and reads this holder probably expects the field to be called _f6e0_. I will rename the field and its single use in SaveOptions, rather than renaming every caller to match this class, because that is the smaller and more local edit. I still need to check that every reference across the project uses the same name.

The registry value names stay as they are, so settings that are already stored keep loading. In the loader, the comment says that -0xffff marks a missing position or size. It ends with an unreadable phrase where it should say that Save leaves these values out for minimized windows. A round-trip test should confirm that the folders are written in order as Folder1, Folder2, and so on.